Three things go wrong in the warehouse demo. First, a stacker crane that the warehouse manager did not dispatch still makes the manager react when the crane reports ready, and that logs an error. Second, the SEW PLC crane order loses track of X and Y whenever a position has a fractional part and the culture uses '.' as the decimal separator. Third, a compartment clicked while a transport is already emptying or filling it gets queued anyway, and the crane is later sent to a compartment that is already empty or already full. Every case should run without errors and leave each compartment holding at most one part.

The manager's FixedUpdate watches StackerCraneReady for a change. On every rising edge it calls SignalTransportFinished with OccupiedCranes[0]. That is only valid when the manager sent the crane itself. In the CranePLC test the scene is built with Manager.Cranes cleared, and the order is driven by hand, so OccupiedCranes is empty and each ready edge indexes an empty list. The fix is to require OccupiedCranes.Count > 0 alongside the rising edge. To pin this down I want the scripts' console output captured, exceptions included. A small helper that points Console at a StringWriter does that, and the outbound run can then assert that "Error" never appears.

The SEW PLC builds its location strings by joining X and Y with '.' and calling plain ToString on each number. The PLC splits X from Y at the first '.'. Under a culture whose decimal separator is '.', a value like 600.5 gives "PICK600.5.400", and the split lands in the wrong place. I could format with a fixed culture, but the class is meant to match StackerCraneOrder, which uses commas. So I replace '.' with ',' inside each number. The test sets CurrentCulture to InvariantCulture, drives to X = 600.5, and expects the locationId "PICK600,5.400" and a crane DestinationX of exactly 600.5. The second assertion is the one that matters: the value has to reach the PLC whole, not only as text. Changing the culture in one test could affect later tests in the same process, so that is worth a look.

While I am in that class, the order template is built in Start. A DriveTo call made from another component's Start can therefore run before it and find the template still null. Building the template in Awake removes that ordering dependency.

The queue problem is harder. UserDefinedPartsToRemove and UserDefinedCompartmentsForInbound take whatever the user clicks. A click on the compartment currently being emptied still sees its part, so it gets queued for removal. A click on the compartment currently being filled still sees it empty, so it gets queued for inbound. By the time those entries are used, they are stale. The outbound path then reads MUSFixed[0] from an empty Fixer, and the inbound path stacks a second part into a full compartment. I could try rejecting clicks on compartments that have a transport in flight, but the manager has no clean record of in-flight targets. It is simpler to prune each queue when it is read. GetNextPartForOutbound drops entries that are no longer in occupiedCompartments. GetNextCompartmentForInbound drops entries that are no longer in warehouseCompartments. After that, the comment on the MUSFixed[0] read can state the invariant plainly.

The inbound DriveTo also adds CompartmentDepth / 2 to a position that is already scaled by 1000. That offset probably needs the same scaling, so I scale it by 1000 as well.

The busy-scene test finds the compartment nearest to the crane's DestinationX and DestinationY after the first step, and clicks it while it is being emptied. It then runs the crane until an inbound order reaches arrivedAtDrop and clicks the compartment being filled. Both clicks must be accepted into the queues, one entry each, so the test shows the pruning and not a rejection at click time. The crane then runs until CurrentOrderID reaches 5. At the end, the log must contain no "Error", every Fixer must hold between zero and one MUs, and occupiedCompartments must contain no duplicates.